The storage keys for saved data like projects, exchanges, the pending send and the Exa key are spelled out as string literals wherever the store is read, saved or cleared. A typo in one spot would quietly break persistence. Each key should have a single source of truth.

Right now LoadProjects reads the project book under the literal "outreach-projects", and SaveProjects writes it under that same literal on its own. Nothing ties the two strings together, so renaming or mistyping one of them would make saved projects silently vanish on the next load. The read would just return null and become an empty OutreachProjectBook, with no error. The same pattern repeats for "outreach-exchanges", "guided-pending-send" and "api-exa-search" in the other partials and the report dialog.

I'll have each key live on the type it belongs to: OutreachProjectBook.StorageKey, OutreachExchange.StorageKey, PendingSend.StorageKey and ProspectWebResearch.KeyStore. A shared central class would separate each key from the data it names. Each value has to stay exactly the same string, or existing user data is orphaned. A test should round-trip each type through the store and assert that the constant still equals the old string. I should still check other callers for leftover literals.